Three small bugs need fixing, and each needs a regression test in the level events suite. First, the village info window that appears on the map is filled in right after it is created, before its Start runs. Setting its title at that point should work and should place the window at its usual left position, but today it fails. Second, when the camera plays its vignetting effect, the effect should turn on and fade in to its target intensity. Right now it stays off. Third, a tutorial event that fires before its own step is reached must not end the current step. It should end its own step only when it fires again once that step is active.

In correctPosition the window computes NGUIMath.CalculateRelativeWidgetBounds(tr) and then sets tr.localPosition to x = -300. The tr field is probably assigned in Start, so if setTitle runs first and triggers the reposition, tr is still null and the call throws. Moving the whole setup out of Start would be more invasive. I will resolve tr lazily instead: if it is null, set it to transform. The test builds the info window with a UILabel, calls setTitle("Village 2"), and checks that the title text was set, that the x position is -300, and that no exceptions were raised.

In CameraEffect.play for the Vignetting case, the code runs `if(to>0) vEff.enabled = false;` before the timer loop. That line is plainly inverted: when fading toward a positive intensity, the component should be enabled, not disabled. I will flip it to true. The loop itself stays as it is. The test starts with Vignetting disabled, runs play from 0 to 1 over 0.5, and waits until intensity reaches 1. It then asserts that the component is enabled.

TutorialTriggerEvent.hit only checks `worked` before it marks itself done and finishes the item for its index. So an event for step 2 that fires during step 0 consumes itself and closes the wrong step. I will add an early return when Tutorial.lastItem is null or its index differs from this trigger's index. Because the return comes before `worked = true`, a trigger that fires early stays armed. It then completes its step when it fires again after that step becomes current. The test plays level 1 and marks step 2 as ending on its event. It fires the trigger early and checks that the tutorial is still on step 0. It then advances with the ok button and the unit button until step 2 is active, fires the trigger again, and expects step 3.